Exporting a pipe network to the InfoWorks ICM CSV gives wrong geometry in two places. Curved pipes come out with their intermediate vertices running the wrong way between the pipe's ends. The node guessed for a pipe by comparing its end levels lands on the opposite end. Both need fixing so the exported network is correct.

For a curved pipe, the code builds a helper arc, arc2, through startPointC, a middle point po3D and endPointC. It then samples along that arc, either at a fixed spacing in curve mode or as a number of segments. I think the sampled points run in the opposite direction to the pipe, so the CSV polyline goes against the pipe's flow. The simplest fix is to keep po3D and swap the two end points passed to Linework.AddArcBy3Pts, so the helper arc runs the way the sampling expects. Reversing the sampled list afterwards would mean touching both the curve-mode and segment-count paths. A test on P3, the arc from MH2 at (50,10) to MH4 at (80,40), should check that the vertices go from MH2's end toward MH4's.

In the node guess, a pipe whose start Z is greater than or equal to its end Z currently takes the end X and Y. That choice is inverted. I will take the end coordinates only when the start is lower than the end. Equal levels now fall to the other branch, which probably uses the start, and that case needs a check too. A test should pin the node's position for P4, which has no structure at its end.